The daily bonus grid cell's setup code is hard to read because it uses placeholder local names. There is a boolean called `flag` that decides whether the received or not-received backgrounds show. There is also a variable called `obscuredString` that holds the reward type used to pick the sprite. Readers have to trace each use to learn what these mean. They should be renamed to describe their role. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the UI and player-data code.

In the cell setup, `flag` is computed as `dailyLoginCount > dayNumber`. It switches on `imageDayReceivedBackground` and `imageReceivedBackground`, and its negation switches on the two not-received backgrounds. So it means "this day's reward has already been received", and I'll call it `isReceivedReward`. That name sits alongside the existing `isNewReceivedReward` field, which covers the `==` case. Later, `obscuredString` holds `rewardData.GetSingleRewardType()`. It is the fallback for `spriteIdentifier` when `HasOtherPrize()` is false, and it is the type argument to `RewardManager.GetSprite`. It names a type, not a role, so I'll rename it `rewardType`.

I'm only renaming these two locals. I won't restructure anything, such as folding the four `SetActive` calls or changing the `dayNumber < dailyLoginCount + 7` window. The aim is readability without any risk to behaviour. The comparisons (`>` for received, `==` for newly received) and the order of the calls stay exactly as they are. I also have to make sure every use of each name is updated. For `flag` that means all four `SetActive` calls, including the two that negate it. For `obscuredString` it means both the ternary fallback and the `GetSprite` call. A leftover old name would fail to compile. A rename that shadowed a field could silently change meaning, so I'll check that neither new name clashes with a member of `DailyBonusGridCell`.

The same kind of renaming is going on in the other views and models, so I'll keep the naming style consistent with those. No new test is strictly needed. If there is coverage for this cell, it should confirm that a day before the login count shows the received backgrounds, the current day shows the new-received ones, and the sprite still resolves from the reward type or the other prize as before.